In the past-event view of the event monitor, loading more alarm results after the first page is wrong. Alarm results without a detection bitmap never get a column, but the load-more path treats the number of columns already displayed as the number of results already consumed. Whenever some results lack a bitmap, the next batch starts too early, so alarms are shown twice and the remaining count is off. Each load-more should continue exactly after the last result already processed, whether or not earlier results had bitmaps.

The initial load takes `PastEventResultModel.AlarmResults`, keeps only the entries whose `BitmapDetection` is non-null, sorts them by `DateItem` and builds one cell per remaining alarm. The load-more method then computes its slice from `ListAlarmModelResult[0].ListAlarm.Count`. That value is the start index into `AlarmResults`, and subtracting it from the total gives the batch size. The cell count only equals the number of consumed results when every result had a bitmap. If any were filtered out, the cell count is smaller, so `GetRange` starts inside the part already consumed and those alarms get added again. The cell count is still the right seed for the new `id`, because that keeps the background alternation continuous, so I leave the id computation alone.

The fix is to track the consumed position separately. I'll keep a private field holding how many entries of `AlarmResults` have been processed. The initial build sets it to the full count, and each load-more sets it to the full count after slicing `GetRange(_LoadedAlarmResultCount, total - _LoadedAlarmResultCount)`. I'll correct the example comment so it talks about loaded results, not shown cells. I'd rather not derive the position from cell counts plus some other bookkeeping, because the filter makes that mapping lossy.

Edge cases: a load-more with no new results gives a zero-length range, which is fine. I should probably check whether `AlarmResults` can be cleared or replaced without the initial path running again, since that would leave a stale offset. A test should mix results with and without bitmaps, load more, and assert that no alarm appears twice and none is skipped.